When an item is placed with the progressive cutout effect, it dissolves away instead of materialising. Placing an item should reveal it gradually until it is fully visible. The animation should then finish and leave the item shown, not hidden.

In the cutout branch, m_fCutoutValue grows by m_CutoutSpeed * Time.deltaTime each frame. It is clamped to 0–1 and written to the material's "_Cutoff", and the placement ends once the value reaches 0.99. A higher alpha cutoff discards more pixels, so the item gets eaten away and ends almost fully cut. That is the opposite of placing it.

I'll reverse the direction so the value falls toward 0. The end test becomes m_fCutoutValue <= 0.0f, which is reliable because the clamp pins the value at exactly 0.0. That lets me drop the 0.99 approximation. This relies on the value starting at or near 1 when placement begins. I still need to check where m_fCutoutValue is set up, because if it starts at 0 the effect ends on the first frame with nothing animated. A test should confirm three things: "_Cutoff" ends at 0, the item is fully visible, and m_bPlaceItem turns false.